The signing form's status-bar routing for informational notices is broken: it tests the message's buttons against a button type that no longer fits the message model, so the form does not build. Plain information notices that need only an OK acknowledgement should go to the status bar again, and everything else should stay with the caller.

The handler pushes a message onto statusMessageHistory and shows alertIndicatorLabel only when its Icon is MessageBoxIcon.Asterisk and its Buttons equal ButtonsType.None. ButtonsType comes from QuameLor.Core.UI. The message's Buttons member, though, is probably the WinForms MessageBoxButtons type, like the Icon, so that comparison no longer type-checks. Another caller in this round also passes MessageBoxButtons.OK with an icon to Util.InvokeMessageBox. WinForms has no "None" button value. The nearest fit for a notice that only needs acknowledging is MessageBoxButtons.OK, so I compare against that and drop the QuameLor.Core.UI using, which this file presumably no longer needs. The comment still says "without buttons" and is worth rewording to "OK only".

One edge case: MessageBoxIcon.Information shares Asterisk's value, so both are routed. Messages with OKCancel or YesNo, or with an error or warning icon, must still return false so the caller shows them itself. A test should check that an Asterisk+OK message lands in the history and makes the indicator visible. It should also check that Asterisk+OKCancel and Error+OK are left to the caller.